Two UI tests in the Garvefen suite leak state into later tests. The electronic-invoice status screen lists only the document type a previous test left behind, so its refresh test depends on run order. The balance test leaves its report window open after it finishes. Each test should start clean and clean up after itself, so results don't depend on which tests ran earlier.

FactElectReporteEstado_RefrescaListaLasFacturasSinAutorizarDelPeriodo inserts an unauthorized Compra row and expects the screen to list it. The screen filters by the document type held in the static Garvefen.Variables.idTipoFactura. Any earlier test that sends a document leaves its type there, so this test passes alone but can fail in a full run. I'll reset idTipoFactura to 0 before opening MenuGarvefen, which matches how a fresh session starts. Variables isn't reachable from the test project by a direct reference, so I set the field through the MenuGarvefen assembly by reflection. Changing the screen itself to ignore leftover state would change production behaviour, which I don't want.

The balance test asserts that a Reporte is open. That report has no parent window, so menu.Close() in the finally block doesn't close it. I'll close every open Reporte first, copying the list with ToList because closing a form changes Application.OpenForms while I'm looping over it. That keeps later checks like Assert.Contains on open forms from matching a leftover report.